Every small dialog in the Windows client (change passphrase, database connection, sign-in, write a condition) sets up its own window, localized label-and-box rows, and OK/Cancel buttons by hand. The same dozen lines are copied into each form, with slightly different numbers, so the dialogs drift apart in layout and behaviour and any fix has to be made four times. I want the change-passphrase dialog, like its siblings, to get this common setup from one shared place. It should look and behave exactly as it does now: same size, same positions, same localized texts, same Enter/Escape handling.

Right now frmChangePassphrase derives straight from Form and keeps its own private langID. Its constructor sets the localized title, a fixed dialog border, centering on the parent, no maximize or minimize box, and a client size of 360 by 210. It builds OK and Cancel from the "Common" texts at 192,172 and 273,172, each 75 by 26. Only Cancel carries DialogResult.Cancel, so btnOK_Click can reject a bad passphrase and keep the dialog open. The constructor then sets AcceptButton and CancelButton. Its private AddRow makes a label at 12, top+3, 140 wide, and puts the box at 158, top, 190 by 22. frmDatabaseConnection and frmSignIn repeat this almost line for line, and frmWriteACondition has the same setup plus an AddButton helper.

I'm moving this into a shared base, frmDialog. It will hold the inherited langID field and static SetUp, AddRow and AddButton helpers that take the target form. It also gets an instance AddOkCancel that reads the dialog's langID and a localization section, places OK at the given left with Cancel beside it, wires Accept/Cancel and returns OK. I make the helpers static because frmWriteACondition needs them too. It calls them as frmDialog.SetUp and frmDialog.AddRow instead of inheriting, so static helpers serve both kinds of caller. A plain static utility class would cover the layout calls, but AddOkCancel needs langID, and a base class lets the three simple dialogs drop their own field.

In this form the change is mostly deletion. SetUp takes the title and 360 by 210. AddRow keeps only what is specific to this dialog, the "txt" name and UseSystemPasswordChar, and passes 12, 140 and the same rectangle to the shared AddRow. The local AddRow(string, TextBox, int) overloads the inherited static one by arity, so the calls still resolve. AddOkCancel("Common", 192, 172, 26) replaces the hand-built buttons, and I set btnOK.Name afterwards because something may look the button up by that name. I add passwordStrength and lblMessage before the buttons, as before, so the tab order stays the same.

There are edge cases. langID is assigned in the second statement of the constructor, right after mUser, before SetUp and AddOkCancel use it, and the base must not touch it earlier. The shared AddRow has to keep the label's top+3 offset and 20 height, or the rows shift. AddOkCancel must leave OK with DialogResult.None; otherwise validation failures would close the dialog. Sign-in passes "frmMessageBox" as the section and 152 as the left edge, so neither can be hard-coded.

A test should open the dialog and check a few things. The title and the 360 by 210 client size must hold, and OK must be named btnOK at 192,172 with Cancel at 273,172, both 75 by 26. AcceptButton and CancelButton must point at them, and Cancel must return DialogResult.Cancel. A wrong old passphrase must keep the form open and show lblMessage.